The money-transfer payout screen cannot be built or opened. Its code already handles searching, listing and paying out remittances, but the screen has no layout, no constructor, and none of the shared state that those handlers read and write. The list-refresh action that a key press triggers does not exist, and the look-up lists for service, ID type, nationality, purpose and receipt currency are never filled. I need the screen to open with its lists filled and the default service chosen, to reset cleanly before each search, to refresh its payout list, and to show the amount in words.

The form's existing handlers lean on members the class never declares. A key handler calls button_Update_Click. The search and save paths read and write Eshaaar, ExtraComm, USERID, SENDER_ADDRESS, dt_view, data_Ben, the image bytes and the card images. Nothing declares them, and there is no constructor calling InitializeComponent and no Load handler. The screen also needs its controls laid out in a designer part. Until all of this exists the class does not compile, so the screen cannot be opened.

The combo boxes need the cached tables on Program: DataTable_Srvc, DataTable_ListIDS_DESC_ARAB1, DataTable_BEN_NATIONALITY, DataTable_PURPOSE_ID and DataTable_Currency. The rest of the screen treats SelectedValue as a whole number. I want to set the default service with Srvc.SelectedValue = 1, and that matches a row only when the value column holds ints. The cached tables probably carry their codes in whatever type the server sent, so binding them directly risks values that never compare equal.

The Remove screen binds the Program tables directly inside try/catch blocks. I won't copy that. Instead I'll write one helper that builds a fresh two-column table with an int value column and the display text. It copies only the rows whose value parses as an int and then binds the result. A null source returns at once, and the selection starts empty. I'll make it internal static because the account payout screen has the same combos and can call it instead of repeating the code. Nationality falls back to DataTable_CountryCode when the nationality table is null.

The clear routine runs before every search or list-row load. It empties the remittance, beneficiary and commission fields, resets the four combos, and blanks both date pickers by giving them a single-space custom format. It also drops the image bytes and picture boxes, unbinds the account combo and grid, starts a new data_Ben table, hides checkBox1, and makes the ID fields read-only again. Save, apply, rollback, print, edit and the image buttons are disabled until a remittance is loaded. REMIT_CODE and Srvc are left alone on purpose, so the user can search again without retyping. A small curr property turns DESTINATION_CURRENCY into its currency code through Program.S_Curr_Id, which the other services need as the original currency.

The refresh handler starts backgroundWorker1 only when it is not already busy. Pressing the key twice quickly would otherwise throw. When TRANSACTION_AMOUNT changes, an empty value clears label_ORIGINATION_AMOUNT and any other value goes through Program.CONV_CHAR with the currency text. A parse failure is swallowed so that partial input does not crash the screen. A change to RECEIPT_AMOUNT calls get_FEE_AMOUNT, and I still need to confirm that method exists on this form with no parameters.

Alongside this I need the new designer part for the controls, the account screen's Load calling the shared helper, and the worker code setting dt_view to the reply before it filters out PICKUP rows. A test should check that the helper skips rows with non-numeric values, leaves the combo untouched for a null source, and ends with nothing selected. It should check that choosing service 1 works once the list is filled. It should check that clearing keeps the remittance code while disabling every action button. Finally, it should check that refreshing while the worker runs does not throw.